Enum member names across the client do not follow .NET naming conventions. The database type uses all-caps acronyms, SQLite and API, where PascalCase (Sqlite, Api) is expected. Other enums have names that no longer match what they are used for. The master-password mode, for example, still reads as if it served only the Login dialog. This makes the code inconsistent and trips analyzer naming rules. The names should be cleaned up so they read consistently, and behaviour must stay exactly the same.

In this view model, DatabaseType is compared in several places. The constructor sets _isLocal when the configured type is SQLite. The save path maps the isLocal choice to SQLite or API. It carries favourites over only when the type is API and the trimmed, case-insensitive URL has changed. The connection test probes ApiConnectionStore only for API. Every one of these is a plain member reference, so once the enum members become Sqlite and Api, these references have to follow. The logic itself stays as it is.

A rename is the right move here rather than aliases or obsolete members. Keeping both spellings would leave the inconsistency in place. One real risk remains: AppConfig probably persists DatabaseType. If it is serialized by name, existing config files that say "SQLite" or "API" could fail to load or silently fall back to a default. I need to check how the config is read. Either the deserializer must be case-insensitive, or it stores numeric values, or it needs a compatibility mapping. The other renames in this sweep go beyond casing. MasterPasswordMode's New, SetOnLogin and Existing are replaced by Create, Unlock and Change, which is not a one-to-one spelling change. Every use of those members needs a careful look, not a mechanical replace.

Tests should pin down two things. First, a config saved with the old spelling still loads as the local or remote type. Second, after the rename, choosing local versus API in the startup dialog still sets DatabaseType correctly, and favourites carry-over still fires only for a real API URL change.